Two faults on Android need fixing. If the MyZenbevan storage folder already exists without its Library subfolder, the database is never deployed. Every finished main activity also stays in memory, and a later About action is still handled by those old instances. Both should be fixed so startup works in that case and closed activities are released.

In the Droid main activity, DeployDatabaseToStorage checks whether the MyZenbevan folder exists and calls Mkdirs only when it is missing. Mkdirs would create Library as well, but it never runs when MyZenbevan exists on its own, so the database copy into Library fails. I'll point the existence check at the Library path instead. Mkdirs then runs whenever either folder is missing and creates only what is absent. The AboutAction handler is subscribed with the empty string as subscriber. The lambda captures the activity, so every finished activity stays reachable and keeps acting on About messages. Subscribing with this lets a finished activity be let go, and only the running one acts. The delivery rule on sender type and message name is not affected, so the existing sends should still arrive.

For tests, I'll start the harness on storage where MyZenbevan exists but Library does not, and assert that the database file ends up inside Library. In the About test I'll hold a weak reference to an earlier activity, relaunch the app, and await the harness's let-go helper, which runs GC repeatedly until the reference is dead. That makes the test async.